The asset bundle cache manager has some small readability problems that make it harder to maintain. Its callback parameter is misspelled "onAssetBundelReady" in the public GetRootPrefabOfAssetBundle method and in the wait coroutine, and the spelling shows up in signatures and IDE hints. The singleton accessor also casts the result of AddComponent<T>() to the type it already returns. Please fix the spelling and drop the redundant cast, and leave behaviour unchanged. Similar naming cleanup is being done in the download manager, so the module should end up with consistent, correctly spelled names.

Right now the Instance getter creates a GameObject named "AssetBundleCacheManager" when none exists. It then calls the generic AddComponent<AssetBundleCacheManager>() and casts the result with "as AssetBundleCacheManager". The generic call already returns that type, so the cast does nothing, and it also suggests to readers that the type might not match. I'm removing it. The same pattern appears in DownloadManager's getter, and I'm cleaning that up in the same pass.

The parameter name onAssetBundelReady is a typo. It appears in WaitAndCallback, which polls the bundle status and calls the callback with the cached bundle once it is LOADED, or with null for any other status besides IN_LOADING. It also appears in GetRootPrefabOfAssetBundle, which calls back synchronously when the bundle is loaded, starts WaitAndCallback when it is in loading, and otherwise starts LoadAssetBundleAndCallback. I'm renaming the parameter to onAssetBundleReady everywhere it is declared and used in these two methods. Renaming a parameter doesn't break positional callers. It would only break a caller that uses the named-argument syntax with the old spelling, so that still needs a search across the project before I commit. I'm not touching the delegate type OnAssetBundleReady, and LoadAssetBundleAndCallback keeps receiving the same argument. Its own parameter name should get a look for the same typo. In the download manager, the similar fixes are the "Prioity" spellings, "postpondedTasks", and renaming a list index that was misleadingly called taskId.

None of this changes behaviour, so tests should confirm things stay the same. Accessing Instance still creates exactly one manager object. The callback still fires synchronously for a LOADED bundle and with null for a status that is neither LOADED nor IN_LOADING. A bundle still in loading after the wait limit ends the coroutine without calling the callback. A clean compile of every caller is the main check.